When a supplier is selected for editing in the management supplier form, only the remark is HTML-decoded. Name, contact, phone numbers and address show in their stored encoded form, so characters like ampersands or quotes get encoded again on every save and build up. All fields should show as entered.

Today, selecting a supplier stores its SupplierId in view state and fills the form's text boxes. Only txtRemark gets Globals.HtmlDecode. Name, Contact, TelPhone, CellPhone and Address go straight into their boxes. The comment there admits that encoded characters in those fields are encoded again on the next save. The save path probably encodes every field, so each edit-and-save cycle doubles the encoding, for example an ampersand entity becomes an encoded ampersand entity. The fix is to run each field through Globals.HtmlDecode, the same helper Remark already uses, and drop the stale comment. The backstage supplier control gets the matching change, using HttpUtility.HtmlDecode there.

Edge cases: null fields, such as an empty cell phone, probably decode to null or empty, which Remark already relies on. Values with literal entity-like text that were never encoded would also be decoded, which I accept. A test should round-trip a name like "A & B <Co>" through save, load and save, and check the stored value is encoded once.